Outline text drawn by DrawOutline comes out noticeably smaller than solid text in the same font. A 9-point font outlines at about 9 pixels instead of the roughly 12 pixels DrawString gives at 96 dpi. Outlined pages should match the size of solid pages in the same font.

At present DrawOutline passes .Font.Size straight to GraphicsPath.AddString. AddString reads its em size in world units. Font.Size is in the font's own unit, which is points by default. So the outline shrinks by a factor of 72/96 at 96 dpi, while DrawString converts points to pixels itself. The fix is to hand AddString the size in pixels: .Font.SizeInPoints times Grp.DpiY divided by 72. I use SizeInPoints instead of Size so that a font built in another unit still converts correctly. I use the Graphics' DpiY instead of a fixed 96 so the result follows whatever surface is being drawn on.

The comment above the call must be rewritten to describe the conversion instead of the discrepancy. Probably a test should draw an OutlinePage and a SolidPage with the same large font on a bitmap and check that the ink each leaves has about the same height.